Code and tests read data-table columns through bare numbers, such as lib_skill.get(id, 7) for a skill's target mode. Nobody can tell what a number means without a comment, and a wrong or shifted index fails silently. Every column access should name the column it means.

The battle tests read the skill target mode with lib_skill.get(..., 7) in two places. One asserts that a poisoned character's targetsG matches skill 20's target mode. The other taps through every skill's targeting flow and branches on that mode: 0 and 3 tap a target, and 8 taps nothing. The game code is gaining named column indices through SkillDLab.Para, so the tests should read the same names. Otherwise a column reorder would update the game and leave the tests checking the old column.

I cast (int)SkillDLab.Para.TARGET at each call. That keeps get's int signature, which BattleCtr uses the same way. The mode values 0, 3 and 8 stay plain numbers because they are cell values, not column indices. The tests' behaviour does not change: they still need to pass, and should fail only if TARGET does not point at the target-mode column.